GetFileName in the Tools class only recognises backslashes. Given a path with forward slashes, such as "/a/b.txt", it returns the whole string instead of "b.txt". It should return the name after the last separator of either kind, and keep its current result for backslash paths.

Right now GetFileName takes everything after the last backslash. It uses InStrRev for "\" and Mid$ from that position plus one. When there is no backslash, InStrRev returns 0, so the whole input comes back. That is why forward-slash paths go through unchanged. What I need is the position of whichever separator comes last. So I'll take InStrRev for "\" and for "/" and pass the larger of the two to Mid$ through Math.Max. This keeps it to one expression. If neither separator is present, both return 0 and the whole string is returned as before. Mixed paths like "C:\a/b.txt" cut at the rightmost separator. I'll update the comment to mention both forms.

GetFilePath, just below, probably splits on backslash only as well. It needs a look so the two stay consistent. Tests should cover backslash, forward-slash, mixed, no separator, and a trailing separator, which gives an empty string.